Under Mono, the plot form's data grid misbehaves. When a job's calibration data is bound to the active tab's grid, it can end up empty. Paging the chart can also wrongly skip a grid that does show rows. The grid and chart should page and fill the same way on Mono as they do on .NET. Selections made during binding should not trigger a reload.

Today the loop that matches a chart series to the third column of the active grid skips any grid whose FirstDisplayedCell is null. On Mono that property stays null until it is set explicitly, so a grid with visible rows is treated as empty. Counting rows with DisplayedRowCount(true) > 0 answers the real question of whether the grid shows any rows, without relying on that property. Setting FirstDisplayedCell myself would also work, but it would only hide the check's weak point.

The second problem is re-entry. When I assign caltbl_new as DataSource, Mono selects row 0 and raises SelectionChanged. dgv_SelectionChanged then sees row 0 selected and pages back into this method, which leaves the grid empty. I will unhook the handler just around the DataSource assignment and hook it back right after. Together with the ContainsFocus check being added in the handler, this confines paging to user selections. A test should bind a grid on Mono and check that the rows stay and that SelectionChanged does not page. It should also check that clicking the first row, or the last row of a 100-row page, still pages.